The business-layer API classes build their stored-procedure parameter sets by telling SpParameters which database engine they target, and they all name that engine with the old MsSql member of dal.RdbmsType. The data access layer now identifies that engine as SqlServer. Every caller should use that name so the business layer builds against the current data access layer and reads the same way everywhere, with no change in runtime behaviour.

In this class, three methods build an SpParameters with dal.RdbmsType.MsSql. One is the class-list lookup that checks classId and targets the "Student Master" table. The other two are the image and video save paths. Those add @ImagePath, @ImageThumbPath and @Title, or @VideoPath, @VideoThumbPath and @Title, and run through a CommandExecutor built from the ConnectionString in the application "Setting" hashtable. The only thing wrong is the enum member name. The data access layer probably now calls the SQL Server engine SqlServer, so MsSql no longer matches what the business layer should reference. I am changing the member name and nothing else. The parameter names, DbTypes, directions, table names and connection handling stay exactly as they are, so the procedures receive the same inputs as before.

The same construction appears in many other business-layer classes: EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard. Some write it as dal.RdbmsType, some as RdbmsType, and some build dal.SpParameters. All of them need the same one-word change in the same pass, or the solution ends up mixed or fails to build. Keeping MsSql as an alias would avoid touching every caller, but it would leave two names for one engine. Renaming the callers is cleaner. I still need to search the whole solution for any remaining MsSql references, including code that switches on RdbmsType inside the data access layer. No new logic is involved, so the checks are that the solution compiles and that a call through each changed path, such as saving an image or listing students by class, still reaches SQL Server with the same parameters.